The test fixture that starts the API for integration tests reads the API address through a settings lookup in the old helpers namespace, which no longer fits how the project exposes that value. The fixture should get the API URL from the business helpers so the tests build and launch the API consistently.

Right now ApiFixture's constructor fetches the URL through Configuration.Instance.GetSetting("apiURL"), imported from Welriza.PRINETRA.Helpers. It then reads the PrinetraApi assembly metadata and begins building a ProcessStartInfo for "dotnet". The helpers appear to have moved into Welriza.PRINETRA.Business.Helpers, and there the API address probably lives as a fixed value on Constants rather than coming from a runtime setting. I could keep a settings-based lookup, but the tests and the API client should agree on one source of truth, so I will read Constants.API_URL and switch the using directive to the business namespace.

Nothing else in this file needs to change. I still need to check that Constants.API_URL exists and is reachable from the test project, and that nothing else in the fixture uses Configuration. A quick test should confirm that the fixture starts the API and that requests to that URL succeed.